When a debit note references a credit note, the step that loads the referenced note only treats it as issued when the reference type is CuentaPorPagerNet. It looks in the received documents for everything else, including references typed as an issued CFE and notes already known to be issued. That step should find the note wherever it really lives. Separately, the unwritten supplier-receipt correction step needs its limits stated so maintainers understand why it stops.

MarcarAceptadoNEAnulada decides whether to fetch the note from GetCfeEmitido or GetCfeRecibido with one test: tipo == TipoReferencia.CuentaPorPagerNet. Any other type, including TipoReferencia.CfeEmitido, goes to the received table. That lookup then probably returns null, so the method answers 2 (not found) for a note that exists. The caller also passes comprobante by ref and may already hold the note. When it does, its runtime type is the most reliable answer to issued or received, better than inferring from the reference type.

So I decide emitido first from comprobante when it is non-null (comprobante is CfeEmitido). Only when it is null do I fall back to the reference type, and I widen that fallback to CuentaPorPagerNet or CfeEmitido. I keep the reload from the data layer rather than trusting the passed object, because the rest of the method reads the fresh note and its customer. Edge cases: a passed comprobante that is a received note now goes to GetCfeRecibido even if tipo says CuentaPorPagerNet. A null comprobante with any other type still goes to received, as before. The summary comment needs rewording to match.

For ProcesarEjecucionSaldoFavorCorreccion I only add documentation. I can't work out what the correction should do with movimientosOriginal and movimientosEjecucion, and I don't want to invent it. Tests should cover three things: a CfeEmitido reference with null comprobante loads the issued note and returns 0; a passed CfeRecibido loads from received; a missing note still returns 2.